The parameter names on the filter's buffer and stream overrides (CloseXmlFile, FreeSolution) say nothing about what they hold. Names like activeUri, firstNames and sessionToken hide that the arguments are data, an object number and a generation. The names should match their roles so the overrides can be read and maintained.

In this handler the byte-array overrides of CloseXmlFile and FreeSolution return their first argument as it is. The Stream overrides return null and do not hand the input back. The arguments are named activeUri, firstNames and sessionToken. Those names misdescribe them. In the symmetric cipher subclass, the second and third integers feed PrintServer to derive a per-object key, so they are the object number and the generation, and the first argument is the buffer or stream being transformed. The base class and the sibling overrides are being renamed in the same pass, so this file has to follow to stay consistent: data, objectNumber and generation for the buffer variants, and input, objectNumber and generation for the stream variants.

This is a pure rename. Overrides bind by signature, not by parameter name, so the data pass-through, the null return from the stream overrides and their doc comments all stay as they are. I still need to check for any named-argument call sites, since those would break with the rename. A compile of the whole project is the main check. A test that the byte overrides return the same array and the stream overrides return null would pin that behavior down.